"Open with…" breaks when a capture's title has spaces: the chooser gets a broken file path and cannot open the temporary image. Publishing a file to a team server also labels its content type badly. Only a few extensions are known, so a .jpeg or other video format goes up marked as a PNG. Any file type a public Solvivan link understands should be labelled the same way when it goes to a team server, and PDFs should still go up as PDFs. The optional server argument of the file-upload call should also be renamed to match the other share calls.

`OpenWith` writes the capture to a temp PNG and starts rundll32 with `shell32.dll,OpenAs_RunDLL {path}`, with no quotes around the path. The temp file name probably comes from the title, so a title with spaces breaks the path into several words. OpenAs_RunDLL then receives only part of it. Putting the path in double quotes fixes this. A Windows file name cannot contain a double quote, so I don't need to escape anything inside it. `UseShellExecute = false` stays as it is.

In `UploadFileAsync` the content type is chosen by a chain of comparisons on the lowercased extension. Only .mp4, .gif, .jpg and .pdf are recognised, and everything else becomes image/png. A .jpeg, a .webm or any other recording is labelled wrongly. `SolvivanLinks` already works out an upload type for the files it accepts, probably through `TypeOf`. I'd rather reuse that than extend the local chain, so the team-server path and the public-link path cannot drift apart. The links host probably doesn't take PDFs, so the .pdf check has to come first. When `TypeOf` returns null, the fallback stays image/png, which keeps today's result for the PNG captures that make up most uploads. I also need to confirm that `TypeOf` returns null for unknown extensions and does not throw, because `SolvivanLinks.UploadAsync` throws on unsupported types.

I'm renaming the `serverUrl` parameter to `server`. The related share methods are being renamed in the same spirit, for example `status` becomes `progress`. Any caller that passes `serverUrl:` by name will stop compiling, so I need to search the project and update those callers. The body keeps the same override behaviour: the setting is changed only in memory for this one call. A test should check that .pdf goes up as application/pdf, that .jpeg and .mp4 get the types `TypeOf` returns, and that an unknown extension falls back to image/png. It should also check that the OpenAs_RunDLL argument wraps a path containing spaces in quotes.